Two error messages never reach the user. When startup fails, the splash screen does not show "Failed to load application…" and the user has no idea what went wrong. In the registration window, submitting without a work station name never shows "A work station name is required." Both messages should appear, and tests should guard them so they do not quietly break again.

In the splash screen's result handling, the branch that sets IsLoading and the failure StatusText is guarded by `result != StartupResult.Failed`. That is the inverse of the intent: an actual failure skips the message. The guard should instead exclude the exit case, `result != StartupResult.Exit`, so a failed startup lands in that branch. In RegistrationWindow, WorkstationNameErrorProperty is registered under `nameof(WorkstationNameErrorProperty)`. The property is therefore named with the "Property" suffix, so a XAML binding to WorkstationNameError probably never resolves and the label stays empty. Registering it under `nameof(WorkstationNameError)` fixes the name and needs no markup change.

For tests, I'll stop the stub service and shut down the ProcessGuard before showing a SplashScreen, then wait until StatusText starts with "Failed to load application." In the registration test, before the valid submit, I'll set an unknown code with an empty name, click submit, wait until RegistrationInProgress clears, and check the logical tree for a Label whose content is the name-required text. After that I reset the code to empty so the later successful registration still runs as before.